When new course dates are picked up after the last load, every tblKursTimeline row with a higher AutoIDKursDates is appended, even rows outside the calendar's current filter. The refresh should add only new dates that match the criteria the internal date collection was loaded with.

Right now the refresh builds an XPQuery over tblKursTimeline on XpoDefault.Session and takes every row whose AutoIDKursDates is greater than anzTermineKalender. It then adds the result into xpKursTermineIntern with AddRange. That LINQ query knows nothing about xpKursTermineIntern.Criteria, so the only filter is the ID threshold. Newer rows that belong to other courses or fall outside the current filter end up in the calendar collection anyway.

The fix is to load the delta with the collection's own criteria. I'll build an XPCollection with CriteriaOperator.And over xpKursTermineIntern.Criteria and a BinaryOperator for AutoIDKursDates Greater than anzTermineKalender. I could add the same filter as LINQ predicates, but that would copy the criteria by hand and fall out of step whenever the collection's filter changes. Reusing the CriteriaOperator avoids that.

The ID-ordering assumption in the comment still holds. If Criteria is null, CriteriaOperator.And should probably reduce to just the ID condition, but that needs checking. After this, test is unused.

A test should insert one new date inside the filter and one outside it, then check that only the first is added.